The advanced settings page for the Adpir (I) reader sends its region, output power, modulation, test-data and registry commands through a reader-link reference that belongs to the page itself. Other pages, including the newer 915M reply pages and the custom-settings page, need to reach the same reader. When each page holds its own reference, one of them can end up sending on a link that is missing or no longer current. Every button on this page should send to the one link the application is actually using, with the command bytes themselves left unchanged.

At present every handler on this page builds its frame with ADRcp.BuildCmdPacketByte and sends it with ADRcp.SendBytePkt. The reset, erase and update registry buttons pass ADRcp to the AdpirCommand helpers. ADRcp is probably a member the control inherits or is handed. So whichever object that member points to when a button is clicked is where the frame goes. If the application opens a new link, reconnects, or follows the reader to a new RS485 address, this page keeps whatever it was given and can miss the change. The custom-settings page says a set address answers from the new address and that the link then switches to it. That only holds if every page looks up the link instead of keeping its own copy.

My fix is to read the shared ADCommand.ADRcp at the moment of each click. ucRReplyView and ucRRegistry already do this, and so does the region/table page in Valsanex.LocalControls. I considered two other approaches. One is to hand the link to the page once it connects and store it in a field. The other is to pass it as a parameter everywhere, the way the AdpirCommand helpers already take it. Both bring back the stale-copy problem, or force every caller to keep the copies in sync. Reading the shared holder each time keeps a single owner of the link.

None of the frames change. GetRegion, GetOutPower and GetModulation still go out as ADComType.Com with no data. SetOutPower and SetModulation still carry the selected combo index as one byte. SetRegion still carries the same payload as before, including the frequency spacing low byte and the single-byte channel count that nudFreqQuantity limits to 1..255. The raw command test still uses only btAction[0] and btCode[0] with the data bytes. The two TestData buttons still build their payload with the builder inside their try blocks. ResetSystem, EraseRegistry and UpdateRegistry still go through AdpirCommand, and the erase and update buttons still ask for OK first.

One edge case is a shared link that is null, for example before any connection. ucRReplyView checks ADCommand.ADRcp for null before sending. The handlers on this page call it directly. The two TestData handlers sit inside try blocks, but the rest do not. I still need to check whether these buttons can be reached while the link is null, and if they can, decide separately how the page should behave.

Because the page's own ADRcp member is probably going away, or at least no longer being set, every other reference to it has to switch as well or the build breaks. The region and table page in Valsanex.LocalControls already makes the same swap. The other I and R pages that use ADRcp for sending also need a look, as does the response-parsing side, to confirm that replies are read from the same shared link.

A test should connect a link, open this page, replace the shared link, and then click each button. Every frame should arrive on the new link, and none on the old one. It should also pin the exact bytes for a few commands, for example GetRegion as type 0x00 with code 0x52 and no data, and SetOutPower carrying the selected index. That shows the frames are unchanged. Finally it should confirm that cancelling the erase or update confirmation sends nothing.